The password-change test on the options page is flaky. After a dialog is answered, the form clears the password fields, sometimes only once the message box has closed. The next attempt's text can be typed in and then wiped. Repeated entries need to be reliable.

Right now the enter helper in the options test marshals straight onto the UI thread. It sets txtCurrentPassword, txtNewPassword and txtVerifyPassword, then the test clicks btnChangePassword and answers the message box. The handler empties those fields after an answer. It seems to do that sometimes only once the box is gone, which is after ClickAndAnswer has already returned. So the next call to enter can write the new values and then have the handler wipe them. The following click then fails with the wrong message.

Before filling the fields, I'll have enter wait until txtCurrentPassword reads empty. I'll use m_Ca.Wait with a timeout of 10 and the message "the fields were not emptied". On the very first call the field is presumably empty already, so the wait should return at once, though that is worth checking. I'm not adding a fixed sleep, because polling is both faster and deterministic. Each poll goes through m_Ca.Ui, so the read happens on the UI thread. Checking only the current-password field is probably enough, since the handler appears to clear all three together. The assertions stay as they are.